When the converter cannot read the existing documents from the database, it carries on anyway. A failed count is treated as an empty table, so the delete prompt is skipped. A failed SEQ lookup lets rows be inserted numbered from 0, even though existing rows already hold numbers. Either failure should stop the run before anything is written, and the run should be reported as failed, not as a normal conversion.

Today the count step reads the whole table inside a try. On an exception it marks `_objKekka.StrKekka` as "失敗" and returns 0. The caller only looks at the number, so 0 sends it down the empty-table path, past the delete prompt, and on to conversion. MaxSEQ behaves the same way. When `pDB.read()` fails, `maxseq` stays 0 and the catch marks the result failed. Yet `DBInsert(objDB, SEQ)` still runs, so new rows start at seq 0 alongside the kept rows. The failure flag exists, but nobody acts on it.

Returning a sentinel value or throwing would change both helpers and every caller. The smallest fix is to check `_objKekka.StrKekka == "失敗"` right after each call and return the result at once. After the count check, that return comes before the target count is set. After the SEQ check, the progress window `_prg` is already open, so I close it before returning. The sibling converter needs the same guards, and stale comments in both files need updating. A test should make the SEQ read fail by holding an exclusive lock from another connection while documents are kept. It should then pin down three things: the success message never appears, the restore-from-backup prompt does appear, and the table still holds only its original row.